A customer's registered survey filling should still open after a new question has been added to that survey. Today that case is not covered. Opening the filling should show the saved answers and the new question, so that editing a survey does not lock reps out of their existing responses.

The test already fills the survey "Satisfacción con el producto" for Juan Pérez, syncs from home, and checks the saved answers for SQ-001 and SQ-002. Nothing checks what happens when the survey definition grows after a filling exists. The risk is that the filling screen is probably built by pairing each question with a stored answer. A question with no matching row in SurveyResultsArray could then break the screen or hide the old answers. I still need to look at that screen code to see how it handles a missing answer.

I'll extend the existing test instead of writing a new one, because its state already holds a registered filling. The server saves SQ-003, a TEXTO question in SV-001 at sequence 3, and then the app syncs. The test reopens the survey through the same taps and asserts two things: "«Eficaz»" still shows, and "¿Qué dosis indica?" appears. This pins down both halves of the edge case. The old answer survives and the unanswered question is listed. A related test also covers a customer note whose type is missing from the catalog.